There is no test today for the settings screen opened from inside the solo island game. We want coverage showing that it still lets the player adjust volumes but offers no share, quit, auto-ore or auto-dice controls, and that opening it leaves the player in their solo room. Without this, regressions in that reachable in-game screen would go unnoticed.

The journey tests drive a GameSession with scripted commands and inspect the text output. Neighbouring tests such as J67SharesTheGame cover other flows, but nothing checks SettingView as it appears from IslandSingleGameView. My understanding is that SettingView always hides the auto-dice toggle and shows auto-ore only in the multiplayer game. That means the solo context should render volume sliders and nothing else. I still need to confirm share and quit are hidden there.

I'll write a journey test. It waits in the hall, opens the island, closes the help popup, starts the solo game and opens settings through BtnSetting. Then it slides SliderSfx to 0.4 and runs "show SettingView". Earlier output could mention the same control names, so I'll only inspect the text after the last "> show SettingView". The test should check three things: the slider reports value=0.4, the text contains none of BtnShare, BtnQuit, ToggleAutoOre or ToggleAutoDice, and the single player's SingleRoom is still non-null. That last check, read under a lock on session.State, proves that opening settings didn't drop the player from the game.